The 3D wizard can fail to open when a design section or wall section has no name, which a fresh project may well have. It should still open and list every section, showing unnamed ones as blank entries, so new projects can be worked on.

Right now the FRM_3Dwizard constructor fills CBX_DS and CBX_Wall by adding CStr(D.Name) and CStr(W.Name). If Name is Nothing, CStr probably returns Nothing as well, and ComboBox.Items.Add refuses a null item with an exception. Startup now probably builds default walls and a design section that may leave names unset, so this could fire as soon as the wizard opens.

I will write Name & "" instead, which turns Nothing into an empty string and leaves real names unchanged. I won't skip unnamed sections or filter them. Item positions have to match the array indexes, because DSindex is clamped against Items.Count and the selected index probably points back into P3.DesignSections and P3.WallSections. The same fix goes into the waler, SPT, timber-section and strut-edit forms. A test should build the wizard with an unnamed section and check that it opens without error, the item count equals the number of sections, and the unnamed entry is an empty string.